The test harness builds a story level scene with only its managers and the player. It has no NPCs, no group to hold them, and the player has no arrow prefab. So no test can aim, shoot and hit a head. Tests need a level that each test fills with its own content, and a player whose shot makes arrows that behave like the real asset.

Right now the level builder roots a light, the "Player" object with Animator, NavMeshAgent and PlayerCtrl, then InGameMgr with its mode set, then InGameUIMgr. Nothing sets InGameMgr._npcGroup, and nothing sets PlayerCtrl._arrow. The component setup already handles InGameMgr by clearing _wifeObject. It can also handle the player: load the arrow asset, tag it "ARROW", and give it a trigger CapsuleCollider so trigger contacts with an NPC head register. I match on the name "Player" so that only the hero gets this, not any other PlayerCtrl.

I won't hard-code NPCs in the scene table. I'll add a static hook that gets the InGameMgr after NPCGroup exists and before the UI manager is created. Each test then places its own NPCs and scenery. Because the hook is static, it outlives a test. GameHost's install path has to reset it to null, or one test's NPCs would show up in the next test's level. A test should enter a level with NPCs, drive the joystick, fire the Shot state, and check that arrows appear and a head trigger registers the hit. It should also check that a level entered without content still builds.